The row-width adjustment in the balance sheet report (the code that sizes the cells of the current table row based on which item column is filled in) casts every cell to XRControl before setting WidthF. The casts add nothing and make the block hard to read. Clean it up so it reads plainly, with layout and widths behaving exactly as they do today.

The code picks cell widths for xTableRowCurr by checking which localized column in current.Row is non-blank: ITEM_COL_2_, then ITEM_COL_1_, then ITEM_NM_, each with the configured language suffix. The three-cell case sets 236.59F, 299.13F and 169.29F. The two-cell case sets 236.59F and 468.42F. The single-cell case sets 705.01F. Each assignment goes through ((XRControl)xTableRowCurr.Cells[i]).WidthF. The cell returned by the indexer is probably an XRTableCell, which derives from XRControl, so WidthF can be reached on it directly. The upcast only adds noise.

I'll drop the casts and keep the conditions, the order of checks, and every width value the same. When all three columns are blank, no width is set, and the existing comment says those cells keep the widths left by the previous row. That stays as is. I still need to confirm that XRTableCell doesn't hide WidthF with a member of its own, because then the cast would pick a different setter. If it doesn't, nothing changes at runtime. A rendering check with rows that fill each column combination should give the same cell widths as it does now.